Activating the magnet can crash the game with an out-of-range index. This happens when a bonus item (hearts, props, score or pizza) is marked visible but has not been given a slot on the wall. Using the magnet should never crash. It should still credit every bonus that is actually placed and simply ignore any bonus that has no position.

When IsUseMagnet first turns on, each bonus block checks only Visible on us_HeartsBonus, us_PropsBonus, us_ScoreBonus and us_Puzzles. It then compares the item's Position.y against BottomHeight indexed by that item's position index. -1 probably means "no slot assigned". If an item is visible while its index is still -1, the BottomHeight lookup throws and the rest of the magnet credit is skipped. I don't yet know why Visible and the index can disagree. It could be a reset order or a spawn that is set up in more than one step. The callers that set these fields still need a look.

The smallest robust fix is to guard each block with its index before reading Visible. HeartsBonusPositionIndex, PropsBonusPositionIndex, ScoreBonusPositionIndex and PizzaPositionIndex each get compared against -1. A general bounds check would be an alternative, but -1 is the sentinel the code probably uses, so comparing against it keeps the intent clear. With the guard, an unplaced item earns no credit and keeps its state. Placed items behave exactly as before, including the -24 threshold and the Valid flag. A test should set one bonus visible with index -1, trigger the magnet, and assert that nothing throws and that the totals for the other placed bonuses still increase.